The code that exports the balance (Balanza) XML carries leftover clutter: a second namespace alias that nothing reads, and a memory stream, writer settings and file-path string set up before the save dialog but never used. The default file name is also built with a nested format call. Tidy this code so it is easier to read, with the output left as it is.

Right now the generator declares `emp` as a second alias of `namespaceBCE`, but the document is built with `ctabb` and `catalogue`, so `emp` does nothing. In the `IsValid` branch it creates `excelFilePath`, a `MemoryStream` and an `XmlWriterSettings` with `OmitXmlDeclaration` and `Indent`, then clears `excelFilePath` a second time. None of these reach `doc.Save(dialog.FileName)`, which writes the `XDocument` straight out, so the settings have no effect on the output. I'll delete all of it. The unused stream is never disposed today, so that goes away as well. The catalogue exporter has the same leftovers, and I'm cleaning both the same way.

The default name nests `string.Format("B{0}", main.TipoEnvio)` inside the outer format. I'll put the literal "B" in the outer format string, which gives the same result the comment describes: "AAA010101AAA201501BN" for RFC AAA010101AAA, year 2015, month 01 and TipoEnvio N. A test should check that exact default name and that the saved XML matches byte for byte, including the declaration and indentation. I'll also check whether `System.IO` and `System.Xml` usings become unneeded, though they may still be used elsewhere in the file.